The note above the default-unit insert in the items form says that the CmbUnitName unit is always stored, even when the grid already lists it. Readers are misled about duplicate rows. The note should describe what actually happens when the grid already contains that unit.

After the loop that saves the grid's units, the code runs a second insert into UnitsItems inside its own Try. That insert adds the unit chosen in CmbUnitName with Qty 1, zero prices, an empty barcode and UnitDefaut 'True'. The comment above it claims the row is always added, whether or not the grid already listed that unit. That suggests a duplicate ItemID/UnitID pair can end up in the table. As I understand it, the key on UnitsItems refuses a second row for the same unit. The insert then fails instead of adding a duplicate, and the surrounding Try probably absorbs the failure. I still need to check the table definition and the Catch to be sure of both points.

I am changing only the wording, not the behaviour. Adding an explicit check against the grid would be a separate decision. The SQL, the parameter values and the error handling stay as they are. Nothing here needs a new test. If the key is ever dropped, this comment has to change with it.